When the account form opens for a Deposit or Others special account, the radioCL button ends up checked, but mySelectedAccType still holds the value passed in. The form should treat the account type as CL in that case, so the stored type matches the radio the user sees.

Right now the setup code checks the Cash, Deposit or Others radio according to mySpecialAccType. That raises the radio's CheckedChanged handler, which sets mySpecialAccType and checks either radioCA or radioCL. Checking one of those in turn sets mySelectedAccType. After that, the setup code reassigns mySelectedAccType from aSelectedAccType and overwrites what the handler chose. In the SBK/CA path the type is forced to "CA" explicitly. For Deposit and Others, though, radioCL is checked while the variable keeps whatever the caller passed. The radio and the field then disagree.

The smallest fix is to re-derive the type after the reassignment: if radioCL.Checked, set mySelectedAccType to "CL". I could stop the reassignment from aSelectedAccType instead, but the other special types probably rely on it. Keying off the radio keeps the variable in step with the visible state. I also update the existing comment to note the exception. A test should open the form with Deposit and with Others, pass a non-CL aSelectedAccType, and confirm that mySelectedAccType ends up as "CL". It should also confirm that the Cash and Bank paths are unaffected.